Two RepDaemon tests that run the "Gestion des cartes sur mobiles" task against the Fidelisa stub each repeat the same steps by hand. They write the Fidelisa parameters into params_base, find the plugin entry, build a TachePlanifiee from the args, run it, and clean the parameters up in a finally block. This copy-pasted setup hides what each test is checking and makes a third Fidelisa test tedious and easy to get wrong. The setup should be shared, with identical behaviour and identical assertions in both tests.

Right now both tests, TacheJamaisLancee_ParametresDeLaBase_AtteintFidelisa_CarteImporteeEnvoyee and the one that exports sales lines, repeat the same block. Each deletes every params_base row whose key starts with Fidelisa. Each inserts FidelisaActif, FidelisaURL (the stub's Url with a trailing slash) and FidelisaCle. Each then finds the PluginCronTache titled "Gestion des cartes sur mobiles" through PluginManager.DefaultManager.GetAllEntries and wraps a CronArgsFidelisa in a TachePlanifiee. Finally each calls _Service.ExecuterTache and removes the parameters again in a finally. The only real differences are the args passed in and whether the test expects success or failure.

I will pull this into a private helper that takes the stub server and a CronArgsFidelisa. It writes the parameters, runs the task inside a try, and returns the boolean from ExecuterTache. It also exposes the task's DernierResultat through an out parameter, because the first test uses that text as the failure message in Assert.True. The finally that deletes the Fidelisa keys moves into the helper.

I considered keeping the try/finally in each test and sharing only the lookup and execution. That would leave the cleanup duplicated, and the cleanup is exactly the part a new test is most likely to forget. The alternative of moving the parameter setup into the test class constructor or Dispose does not fit either. The URL depends on a stub that each test creates itself, and other tests in the class probably must not see FidelisaActif set. A helper called at the point of use keeps the parameters alive only while the task runs.

Ordering changes slightly. In the first test the parameters used to be inserted before the familleclient, membre and bon rows, and removed only after all the assertions. With the helper they exist only while ExecuterTache runs, and the assertions run afterwards. None of those assertions read params_base: they query membre, bon and ligvte, or inspect the stub's Clients and Cartes dictionaries. The timing change should therefore not matter, but I will check that nothing in the assertions depends on the plugin reading parameters lazily. The second test builds its Args with a DateRef of 2026-03-01 and adds N to Magasins before calling the helper, as before. It asserts False on the return value and never reads Resultat, but still has to declare the variable for the out parameter.

Any exception from plugin lookup or execution still leaves the table clean, because the delete sits in the helper's finally. If no entry has the title, Array.Find returns null and reading Entree.Title throws a NullReferenceException. That is the same failure mode as today, and the cleanup still runs.

No production code changes, and apart from the checks on the task's return value, the assertions stay byte-for-byte the same. Verification means running both tests and confirming they still pass. The merge case should still show one member for the imported name, quarantaine 1 on the old member, and the bon moved to N+1. The export case should still give "0|1|25". No Fidelisa rows should be left in params_base afterwards.